In the naengmyeon game's combo evaluation, the local variable holding the step 3-2 tag is called `noodleTypeTag`, even though the value is the noodle cooking tier from `step3_2.GetCookingTierTag()`. The name misleads anyone reading or extending the combo logic. It should describe what the value actually is, with no change in behaviour.

When the code builds the combo key, it gathers four tags: the soup ingredient tier from step1, the cooking tier from step2, a tag from step3_2, and the decoration tag from step4. The step3_2 value comes from `GetCookingTierTag()` and defaults to "C1", yet the variable holding it is `noodleTypeTag`. That name suggests a noodle variety rather than how the noodles were cooked.

My plan is to rename it to `noodleCookingTag` and update its one use in the `comboKey` interpolation. The order of the parts, the "+" separators, the "C1" default and the `ComboTable` lookup all stay the same. The key strings therefore do not change, and existing table entries still match. A test only needs to confirm that a known set of step tags produces the same `comboKey` and result as it does now.